The Kongregate integration class is hard to read. isUserGuest routes its answer through a throwaway integer flag that is set to 1 or 0 and then compared against zero. The two sign-in handlers each split the "userId|username|authToken" string into a local with the meaningless name expression. I want this code to read plainly so the next person can follow the guest check and the sign-in parsing at a glance. Behaviour must not change in any way: the same return values, the same forced login for guests, and the same fields filled from the same positions.

Right now isUserGuest declares an int i. If username equals "Guest" it calls forceGuestToLogin and sets i to 1; otherwise it sets i to 0. It then returns i != 0. That is just a boolean spelled out indirectly. Both branches can return true or false directly, and the guest branch can keep calling forceGuestToLogin before it returns. The result and the side effect stay exactly the same. Someone could ask whether to collapse it into a single expression. I'd rather keep the if/else, because the login call has to happen only in the guest branch and should stay easy to see.

Both of the sign-in methods (the one that sets isKongregate and calls isUserGuest, and OnKongregateUserSignedIn) split userInfoString on '|' into an object called expression. They then read slices 0, 1 and 2 for userId, username and gameAuthToken. The name says nothing about what the value is. I'll rename it userInfo in both places and leave everything else alone: the dynamic Invoke/GetSlice/Coerce calls, the parseInt on the first part, and the order the fields are assigned.

I'm deliberately not turning the dynamic calls into typed string.Split and int.Parse. That would be a behaviour-level change. parseInt and Coerce probably differ from the .NET equivalents on bad input, and the comment already warns that fewer than three parts makes the index lookups fail. That failure mode stays exactly as it is now. Fixing it is a separate decision and not part of cleaning up names. The same thinking is probably behind the matching renames elsewhere, such as aimPoint in PlayerLookAt and the flag removals in HandlePlayerCollision. Those are readability changes that keep the semantics.

There are two edge cases to keep. isUserGuest is virtual, and its return value is ignored by the sign-in method that calls it, so only the forceGuestToLogin side effect matters there. Subclasses or other callers may still read the bool, and that still needs a look. The comparison stays an exact, case-sensitive match against "Guest". Nothing else in this class should need to change. expression and i are locals, so renaming or removing them can't break outside references.

A test should pin down three things. isUserGuest returns true and triggers forceGuestToLogin exactly once when username is "Guest", and returns false without calling it for any other name. Feeding "42|alice|tok" to either sign-in handler sets userId to 42, username to "alice" and gameAuthToken to "tok". A guest string passed through the load path should still end in the forced login.